Two minion bugs need fixing. A fighting minion with a full-health ally nearby drops its attack target and walks on through the enemy instead of fighting where it stands. The damaged sprite also appears at full health rather than only when health is low.

In the heal-target handling, when the candidate `t` has nothing to heal, the code removes the first entry of HealList, which is not necessarily `t`. When the list is empty, it takes the else branch, which clears Target_Attack. So a minion that is already fighting loses its enemy just because a healthy ally is nearby, and it starts walking. I want to remove `t` itself and move Target_Heal to the new head if one is left. I also want to clear Target_Attack only when it is already null, so a live attack target survives. The sprite check is simply inverted: `HP_f > 1` shows damagedMinions while healthy. I'll make it `HP_f <= 1 && !dead` so the dead sprite isn't overwritten once the minion has fallen.

Tests should cover both fixes. In the first, a melee minion with an enemy ahead and a stationary full-health ally keeps attacking, stays put, and keeps Target_Attack on the enemy. In the second, the body sprite is unset at full health, becomes damaged at HP 0.5, and becomes dead at 0.